The first picture/message tab button on the video page does not deselect correctly together with the buttons it is meant to be grouped with. Its exclusive selection is tied to the wrong container, so selecting it and its siblings does not give the expected one-at-a-time behaviour. It should behave like the rest of its group.

In the designer setup, btTabPicMes_1 has Exclusion set to true, and its ExclusionContainer is this.tabVideoPage.Panel2. I read the exclusion logic as probably looking inside that container for sibling buttons to deselect when this one is chosen. If the other picture/message tab buttons actually sit in panelEx2, and not directly in Panel2, then this button and its siblings never see each other as a group. That is likely why the selection state goes wrong. I still need to confirm where the siblings are parented.

My fix is to point ExclusionContainer at this.panelEx2, the panel I expect the group lives in. I prefer this to moving the button or changing how the exclusion logic walks nested controls, because that would affect every exclusive button in the form. The other btTabPicMes buttons should also be checked to make sure they reference panelEx2. Then a manual check should confirm that selecting any one button in the group clears the others.